Two death-screen tests in the HUD screen test class, the countdown/paid-respawn test and the shortfall-from-profile test, each build the same scene by hand: the match HUD, a map with one tank spawn, and an inactive player tank with a PhotonView, NetworkTank and TankController. The duplication makes the tests harder to read and easy to let drift apart. Both tests should share one scene setup and keep their behaviour unchanged.

Right now PaidRespawnTakesTheShortfallFromTheProfile repeats the whole Engine.BuildScene block that DeathScreenCountsDownThenPaidRespawnsCostOneMoreEachTime also has. The block calls HudScene.Match(), adds MapSettings with a single "Spawn" transform as tankSpawn, and creates an inactive "Me" GameObject with a PhotonView, a NetworkTank and a TankController wired into the tank. Then it runs Engine.Step(). The setup in the first test is partly elided here. It probably builds the same things, because the second test's copy reads as a straight duplicate. I should check that before I merge them, so neither test loses or gains a component.

I'll lift the scene building and the Engine.Step() into a private static helper that returns the NetworkTank, with a short doc comment saying what scene it builds. Each test then starts by calling the helper and goes on with its own setup: assigning GameOverScript.Instance.player, setting the matchInfo entries, the reviveCost and the diamond counts. I'm keeping it as a plain helper and not moving it into the constructor, because other tests in the class probably don't want this scene built for them. The existing constructor already clears UIRewardPopup.pending, and that stays as it is. No production code changes. The test can't get a new assertion out of this. The point is that both tests still pass with the same expectations as before.